Each presentation item in the list shows tooltips on its title label and on the small status icons for animations, audio and "Available on authorSTREAM". Every one of those tooltips is created on its own, owned by nothing, and is never cleaned up when the item goes away. Lists that are rebuilt often therefore keep piling up tooltip objects and their native handles for the life of the application. These tooltips should be released together with the item that created them, with no change to their text or hover behaviour.

When the item is filled from presentationInfo, it creates a fresh ToolTip with the parameterless constructor for the title label and for each status icon it makes visible. That can be several per item across the animation, audio and authorSTREAM branches. None of these objects is kept in a field or added to any container, so nothing ever calls Dispose on them. A ToolTip holds a native window and keeps references to the controls it is attached to, so it can outlive the item. The class already has a components field of type IContainer, the usual hook for this, but it is initialised to null, so nothing is ever registered in it.

My fix is to initialise components to a new System.ComponentModel.Container and to pass it to every ToolTip constructor. The ToolTip(IContainer) overload adds the tooltip to the container, and disposing the container disposes everything in it. I considered keeping one shared ToolTip field and calling SetToolTip on it for each label. That would also cut the number of instances, but it means restructuring the several branches. Passing the container is a one-token change at each creation site and follows the existing components pattern.

This only helps if the container actually gets disposed. I still need to check that the class's Dispose(bool) override disposes components when it is non-null, as the usual pattern does, and add that if it is missing. I also need to check whether an InitializeComponent method assigns components itself. If it does, the field initialiser is simply overwritten before any tooltip is created, which is harmless. One edge case remains: if the routine that sets these tooltips runs more than once on the same item, each run adds more ToolTips to the container. They are now freed when the item is disposed, but they still accumulate while it lives, and earlier tooltips for the same label are superseded rather than removed. That is worth noting but outside this change.

A test should build an item with all flags set, so that the title tooltip and three icon tooltips are created. It should assert that components contains those ToolTip instances. After disposing the item, it should assert that each of them is disposed, for example through the Disposed event. It should also confirm that the tooltip texts read from the labels are unchanged, with the full title on presentationTitlelabel.